In the cube wizard step for calculated measures, the selected cube can only be read, and the selected measure group is not exposed at all. The view needs to bind both selections two-way, so that picking a cube or measure group in the UI updates the wizard's current object.

Right now SelectedCube is an expression-bodied, read-only property. It returns Parent?.CubeObjectManaging cast to CubeObject. A two-way binding from a selector can't push a new value into it, and nothing exposes the measure group the parent is managing. The backing state already lives on the parent as CubeObjectManaging and MeasureGroupObjectManaging. So I want both properties to stay thin wrappers: read from the parent, and on set call SetSelectedCubeObject and SetSelectedMeasureGroup. That keeps a single source of truth, and a new backing field here could drift from the parent.

I still need to check that those setter methods exist and handle the parent being null. The getters already return null when Parent is null. The setters also probably need to raise property change so the view refreshes. The related views are adding selection-changed handlers that call commands, so this fits that pattern. A test should set each property and assert that the parent's managing object changes and that the getter returns the same instance.